Opening a category-workouts link (path category-workouts with a category query value) in the app does not take the member anywhere useful. A link naming a workout type such as Yoga should list that type's workouts. A link naming a library category should open that category once the member's workouts have been picked, and otherwise open the Freestyle builder.

CategoryWorkoutsLinkHandler already has the decision logic. A name that is one of the workouts filter's types gets a list of the matching workouts. For any other name, it checks whether the backend can pick the member's workouts. If it can't, it opens the Freestyle web page. If it can, it looks for a library category whose name matches, ignoring case. The trouble is underneath that logic. The readonly _workoutsService field is never assigned, and the navigation targets it asks for (WorkoutListVM, WorkoutLibVM, WebVM) are probably not view models this app has. I will resolve the service from BradeNor.DependencyContainer in a constructor. The GoTo calls will point at WorkoutsViewModel, WorkoutsTabViewModel and WebPageViewModel. The service calls and result models the handler expects (filtering by class type, building the profile, listing the collections) are added, along with GoTo overloads that push the existing WorkoutsPage. I am keeping the handler's flow rather than rewriting it.

The tests should pin three outcomes. First, a type link (Yoga) shows a WorkoutsPage titled Yoga with its single workout. Second, a lowercase category name (strength) resolves to the Strength page with three results for a member whose workouts get picked. Third, a member with no fitness level, signed in as jamie.chen, lands on the Freestyle web page.